Sorting validation results throws an exception whenever a message has no '-' in it. Any such message breaks the whole sorted list. Messages without a dash should sort by their full text, and messages with a dash should keep sorting by the id before it, for example "V12" for "V12-Missing date".

SortedValidations orders DomainProcessor.ValidationResults in three steps: errors first, then by validation id, then by ErrorType descending. It builds the id key with Message.Substring(0, Message.IndexOf('-')). When a message has no dash, IndexOf returns -1, and Substring with a negative length throws. The doc comment even warns that every message must contain '-'. That is a fragile contract, because any message that lacks an id prefix brings down the sort.

I'll keep this inside the key selector. When IndexOf is below zero, the key is the whole message; otherwise it is the prefix as before. Dashed messages keep their current order. Prefixing dashless messages or filtering them out would hide or change results, so I won't do either. A message that starts with '-' gives an empty key, which is fine. The doc comment needs rewording to describe the new behaviour. A test should sort a dashless message alongside "V12-…" entries, check that nothing throws, and check that the dashless message sorts by its full text.